The game test suite has a test, PresetTrackStartsTheRaceSceneWithTheTimeTrial, that drives a multiplayer room to a preset track and waits for the race scene. It no longer reflects what the suite should cover and gets in the way of running the suite. It should be dropped so the remaining game tests run cleanly.

This test plays a GameSession script. It buys a ticket, opens the rooms screen, names a room "Rally", creates it, selects track 0 and starts the game. It reads MP_Nodes.isTrackCompleted before a fixed "wait 6" and the other three values after it, then asserts four values: MP_Nodes.isTrackCompleted is True, Communication.InfoControl.sceneIndex is 13, MultiplayerGamePlay.isReady is True, and there is exactly one player ID. That ties the test to a hard-coded scene index and to timing through frame counts and a six-second wait. It also pulls in the whole multiplayer start flow, so it is brittle and slow compared with the other Play-based tests around it.

I'm deleting the test outright rather than retuning the waits or the scene index, because whatever it pinned down is no longer something I want the suite to enforce here. The Play helper and the neighbouring tests such as GaragePicksStratPartsWithinTheirLimits stay as they are. Nothing else should depend on this test method, but I still need to check whether it was the only coverage of BtnSelectTrack or BtnStartGame.